The legs rotation jumps almost instantly to the target instead of easing toward it, and the speed depends on how long the game has been running. Also, the build menu (B) and camera (M) keys should still toggle while the game is paused.

In testmovement, the legs Slerp uses 2 * Time.time as its blend factor. That value only grows, so after about half a second it reaches 1 and the legs snap straight to ammo1 + legsRot. The current test locks in that behaviour by checking for 335 after 0.46 s. I am changing the factor to 2 * Time.deltaTime so the rotation eases in at a per-frame rate. Under that easing the angle only approaches the target gradually. So the test should run for about 4.96 s and assert 270 at a precision of 0 digits, not expect an exact early value.

In playercameraswitch, the "m" and "b" checks run after Moveme(). When timeScale is 0 and no physics step happens, something before them probably stops them from running. I am moving both checks up in Update so they run before the movement code. The test sets Time.timeScale to 0 and releases B, then presses it, so GetKeyDown sees a real edge. It then checks that BuildUI closes.